In Puzzle's CreateAtlas, the two materials built for the piece atlases are stored in locals named m and m2, and Shader.Find is wrapped in a redundant (Shader) cast. This is hard to read. Clean it up so each material's role is obvious, with no change in behaviour.

CreateAtlas adds two UIAtlas components to the game object. The first, _pieceAtlasForFlash, gets a material built on the "Custom/Brightness" shader and is then disabled. The second, _pieceAtlas, gets a material on "Unlit/Transparent Colored". Both materials set _MainTex to TextureWizard.mappedTexture. The locals m and m2 say nothing about which atlas each one feeds. Shader.Find already returns a Shader, so the explicit (Shader) cast is noise.

I'm renaming the locals to flashMaterial and pieceMaterial to match their atlas fields, and dropping the casts. I'm not pulling the two blocks into a helper that takes a shader name. That would be a bigger change than needed for two short blocks, and the flash atlas also has its enabled flag set to false, so the two paths aren't identical. The shader strings, texture assignment and order stay the same, so the locals don't leak anywhere else and nothing else needs updating. There's no behaviour to test. A check that the piece atlases still render, and that the flash atlas stays disabled, is enough.